Each table class in the PhdSql tables layer uses its own names for a record's save state: unchanged, new, changed, or marked for deletion. This class uses NotSet, Insert, Update, Deleted and NoAction, while its neighbours use UnChanged, Added, Changed, NOP, Current, Modified, DeleteRow and others. Callers can't rely on one value meaning the same thing everywhere. In this class the "nothing to save" check and the status written after a successful update also disagree. All tables should share one vocabulary for these four states.

Right now the single-row save path in this class returns early only when the status is NotSet. It then switches on Insert, Update and Deleted. updateAllFromList batches rows marked Update. After a successful update, the row is written back into workList with status NoAction. The change handler queues rows marked Deleted into the deleted list. So the "nothing to do" check and the post-update status are two different members. A row that was just saved as NoAction would not take the early return on a second save. It probably falls into the switch with no matching case, and it may open a connection it doesn't need.

The other table classes each have their own set of names, though where both are shown their early-return check and post-update status use the same member. I'm collapsing the enum to four members: Clean, Insert, Change and Delete. That is better than adding aliases or per-table mapping. One name per state makes the mismatch above impossible. In this class, the early-return check and the post-update status both become Clean. Update becomes Change in the switch and in updateAllFromList. Deleted becomes Delete in the switch and in the change handler. Insert already matches.

Every other table class and every caller that sets or tests a status has to move to the same names. Some of those files are not covered here and still need a look. Any place that relied on NotSet meaning "never touched" as distinct from "saved" needs checking. After this, both are Clean.

Tests should check three things. A row saved through the update path comes back Clean and does not hit the database on a second save. The update batch picks up only Change rows. Setting a row to Delete queues it in the deleted list.